The test project reads the PLU table back in more than one place, and each place writes its own query. The import-format tests have a private reader that selects PLUNo, name1, unitprice and weightunit ordered by PLUNo. The sync upload test writes its own inline query without weightunit. The two can drift apart, and a new test has to copy the query again. I want one shared way for any test to read PLU rows back, always with the same columns and order, so that tests check the same shape of data and stay short.

Right now the import-format test class has a private static Plu(DbClass db). It calls db.ReadRows(new DataTable(), ...) with a select of PLUNo, name1, unitprice and weightunit from PLU, ordered by PLUNo. Every test in that class uses it to read rows back after ImportFormText. The sync test that uploads PLU data through U_UploadPLUData writes a near-copy of the same query inline, but without weightunit. So the same read is written twice, in two slightly different forms.

The cause is only where the helper lives. The test helper class, TestDb, already holds the shared setup: building a DbClass from schema.sql and TempFile. A reader for the PLU table fits there just as well. Putting it on TestDb makes it reachable from both test classes, and from future ones, without copying. The other option the code suggests is to leave the private helper where it is and have the sync test keep its inline query. That keeps the two queries apart and is the drift I want to stop.

The shared version should keep the fuller column list, the one that includes weightunit. The import tests assert on weightunit, for example after a "g" unit maps to 2 and "1" stays 1, so dropping the column is not an option. The sync test only reads name1, unitprice and row count, so an extra column does no harm there. Ordering by PLUNo has to stay, because the tests index rows by position, as with Rows[1]["name1"] being "Pear".

Beyond adding the static method to TestDb, that file needs a using for System.Data, because DataTable is now in a signature there. In the import-format class I drop the private Plu and switch each call to TestDb.Plu(db). That covers the field-mapping, old data text, weight unit, stop-on-position and duplicate PLU tests. The sync test swaps its inline ReadRows for the same call. Nothing else in those test bodies changes.

No new test is needed, since this only moves test code. The existing assertions are what pin it down. They check row counts, names, prices as doubles, PLUNo as long (13L) and weightunit as long. They should still pass unchanged through the shared reader. If the sync test still sees two rows with "Pear" at 3.2 in the second, the wider query has not upset it.